The Moran correlogram code refers to unit types by names (FOOT_UNIT, MILE_UNIT, METER_UNIT) that do not match the UNIT_TYPE names the other statistics use, so the project does not build consistently. It should use the shared unit-type names and keep its current low-value results.

In CCalcMoranCorrelogram the switch on the unit type sets m_dLowValue to 5280 for feet, and to 1609.344 for meters and, by fall-through, for miles. Any other unit gets the default. The Getis-Ord, Geary and SAPD iterator code is moving to one naming scheme: UNIT_TYPE_FEET, UNIT_TYPE_METERS, UNIT_TYPE_MILES, UNIT_TYPE_KILOMETERS, UNIT_TYPE_DEGREES, with types reached through the Utilities namespace. The old case labels here no longer line up with that scheme, so this switch has to use the same names or it will not compile against the shared enum.

I'm only renaming the case labels. The branch structure and the values stay exactly as they are. The mile-to-meter fall-through does not agree with CSapdAdjIterator, which gives miles 5280 and kilometers/degrees 1609.344. That mismatch still needs its own look rather than being mixed into a rename. I should also check this file's using directives for the namespace. A test should pin the low value for feet and for meters, so the rename cannot quietly change results.